When an existing DJAI tracking record is edited and saved, its creation user and creation date are replaced with the current editor and time. Who created the record, and when, is lost. Saving an edit should change only the modification user and date.

In the update path of the DJAI form, right after the selected state from cboEstadoDJAI is copied, the code sets four fields on _SeguimientoEstadoDjai. UsuarioIdCreacion and FechaCreacion get Factory.getUsuarios().Usuarioid and DateTime.Now, the same values as UsuarioIdModificacion and FechaModificacion. The comment there even says the creation fields are overwritten on every update. Because of this, any edit erases who created the record and when. The fix is to stop assigning the creation pair in this update branch. The object already carries the values loaded with the declaration, so those are what get written back. The modification pair still takes the editor and the current time.

Clearing or resetting the creation fields would be wrong, because the aim is to keep them. I should still check that the data-access update actually writes back the loaded creation values and that the form really loads them into the object before saving. A test should first set the row's creation user and date to another user and an old fixed date. It should then save from the DJAI tab and assert three things: those creation values are unchanged, the remark is saved, and UsuarioIdModificacion is the current user.